The result screen's score panel does nothing today. Every one of its methods throws NotImplementedException, so finishing a song and reaching the result scene fails as soon as the panel is set up or refreshed. The panel should show the level and the empty medal name. It should show the difficulty and its star conditions, with the achieved ones first. It should show and hide the score block, count the card, level and total scores up from zero as the count-up progresses, and land the earned stars with the top animation. Without it, no play can finish normally.

Right now the panel class has nothing but the Top cache field and method stubs that throw. Init, SetScoreActive, Refresh, the three score setters, StartAnim and GetStarBase all throw, so whatever drives the result sequence crashes on its first call. The companion views (NoteCount and the per-member result rows) are in the same state, the event step item has no Refresh at all, and all get filled in alongside. The in-game ScoreData gets real scoring too, so a complete play can now reach this screen.

I'll add serialized references for everything the panel touches: the level and medal labels, a Difficult sprite, a Conditions label array, a ScoreBase cache holding the CardScore, LevelScore and TotalScore labels, and a Stars cache array. Each method stays thin and only pushes values into widgets. SetScoreActive toggles the ScoreBase game object. Refresh picks the difficulty sprite as "difficult_" plus p.difficult. It shows only as many condition labels as p.text has entries and hides the rest, which covers a difficulty with fewer conditions than slots. The score setters write (int)(score * progress) with comma formatting, so at progress 0 they show 0 and at progress 1 the exact score. Multiplying first and truncating once avoids drift. StartAnim calls AnimationPlayAndShow on every star, passing i < starCount, so only the earned stars play and show. Then it force-plays Top's animation. GetStarBase returns Stars[index] and leaves bounds to the caller. The System using goes away once nothing throws.

The new result test is what pins this down. A Hard clear of First Light with every note on time must not show a total of 51,000 right away, only after the count-up. ResultScore/ScoreBase/TotalScore must read 51,000 and the third star (Stars/2) must exist. The level-up case should also get through the result without any Host.Errors. The path names in the test constrain the scene hierarchy, so the prefab wiring probably needs a look as well.